The speed-factor calculation for length-based views is hard to read. Its parameter carries a leading underscore, as if it were a private field, and the loop over fixture nodes reuses the variable name used for geometry nodes, so at a glance it looks like the geometry set is being walked twice. I want the method cleaned up so the names match the project's conventions and say what they hold, with no change in behaviour. That way later edits to this sizing logic don't misread it.

CalculateSpeedFactorForLengthBased takes a MachineTree named _machineTree, and a leading underscore usually marks a private field, not a parameter. It walks GeometryNode instances into one BoundingBoxCalculator to get the workpiece diagonal. It then walks FixtureNode instances into a second calculator, skipping meshes whose bounding box is null or whose diagonal is infinite. But that second loop calls its variable geometryNode, the same name the first loop uses. Anyone reading the fixture filter could think it checks geometry meshes. After that the method gathers TailStockNode instances and climbs each one's parents until it finds a node whose Parent is the root.

I'll rename the parameter to machineTree everywhere it's used: the three FindAll calls and the head.Parent comparison in the tailstock climb. I'll rename the fixture loop variable to fixtureNode, including the null and infinity check and the machineCalc.Add call. I'm keeping this a pure rename. I won't touch the bounding-box filtering or the early return of 1, even though the code invites other tidying, because mixing structural change into a rename makes the behaviour harder to check.

Since this is a parameter rename, C# callers that pass the argument by name would break. That probably doesn't happen, but I should search for any named-argument use of _machineTree before finishing. The loop variable is local, so that rename affects nothing outside the method. No other logic needs to change. An existing test of the speed factor should pass unchanged, with the same workpiece diagonal, fixture bounds and tailstock handling. A test with an infinite-diagonal fixture mesh would confirm that mesh is still excluded.